If a photo is dropped onto the window while a timestamp run is in progress, the drop clears or replaces the file list that the run is still reading. Drops made during a run should be ignored so the current list finishes processing undisturbed.

Right now file_DragDrop always activates the form, starts the wait cursor and rebuilds the list from the dropped files. It never checks whether a run is in progress. The run's loop reads the list while it works, and the bottom panel is disabled during that loop. A drop that arrives mid-run can therefore clear the list under the loop. The fix I want is an early return in file_DragDrop when panelBottom is not Enabled. I'm choosing that over adding a separate busy flag because the panel's enabled state already marks exactly the span when the loop is reading the list, so no new state has to be kept in step. I still need to confirm that the panel is re-enabled on every exit path of the run, errors included. If it isn't, drops would stay blocked after a failed run.

In the existing exec/undo test I'll add a second photo, other.jpg, and queue a drop of it with BeginInvoke before clicking buttonExec. That way the drop is handled while the run is pumping messages. The test should check that the original row still reports "○", that other.jpg's write time is still `before`, and that the status still reads one success and no failures. Together those show the drop was ignored rather than being processed or disrupting the run.